When saving a card fails and it is saved again later, it is resent without the player it belonged to. A bot's card from a battle can end up in the wrong deck, such as the local player's. Resent cards must go to the player they were saved for.

Restore reads each stored entry from PlayerPrefs, splits it on ';' and keeps only args[1], the card string. It then calls ANIMAL_ServerControl.Instance.Deck_SaveCard with that string alone. So whatever args[0] holds is dropped. From the test's call Deck_SaveCard(1, card), it is probably the player id, though the save-count and delete logic in Restore do not show how it is written. Without it the resend presumably lands on a default player. The fix keeps the whole split array per entry and calls the two-argument Deck_SaveCard with int.Parse(c[0]) and c[1]. This keeps the stored format as it is, rather than re-encoding the id into the card string.

int.Parse throws if an old entry lacks a numeric first field. I should check how the stored entries are written before relying on that. A test should stop the server, save a card for bot player 1, then restart and call Restore. It should check that the resent save succeeds and that card 100001 does not appear in the local player's deck.